In several places that load a unit or hero prefab, the full resource path is built in a StringBuilder with a meaningless name such as sb1, sb2 or tempName2. Readers cannot tell at a glance what that builder holds. It should carry a descriptive name, with no change in behaviour.

In Popup_HeroEncounter, the method first puts the hero prefab name from PrefabInfo.GetHeroPrefabname(heroPrefabIndex) into sb. It then builds a second builder, sb1, from GS.STR_PREFAB_UNIT_BASE followed by sb, and passes sb1.ToString() to Resources.Load. The name sb1 says nothing about its contents, which is the full prefab path. The same pattern shows up as sb2 in Squad.MakeUnit, as tempName2 in two places in Popup_Unit_Skill_Info, and as sb1 in HeroOlympicsManager. I'll rename all of these to prefabPath so the convention is the same everywhere.

This is a rename only. The appends, the Resources.Load call and the instantiate-and-kinematic setup stay exactly as they are. I could fold the two builders into one or use string concatenation, but that would mix a behaviour change into a naming cleanup, so I'm not doing that here. The risk is a name clash with an existing prefabPath in the same scope, so I'll check each method. A compile and a quick check that the hero popup still shows its model are enough.